The description auto-suggest in the inventory grid shows wrong suggestions when the user types quickly. Replies from an earlier search can arrive after a newer search has started. They are mixed into the drop-down, they can make the list appear before the current search has finished, and rows from a previous result set can stay in the list. Setting a query from code before the box is fully set up can crash, and after a highlighted row is committed the next selection may be handled wrongly. The drop-down should only ever show results for the latest search.

Each search resets `_pendingResultsUseOnlyWithInterlock` to the number of replies it expects: `NEED_MIL_RESULTS`, `NEED_PL_RESULTS`, or their sum. It then calls `PLSuggest.PerformAutoSuggestAsync` and/or `MILSuggest.GetSuggestionsAsync` with `CopyPLItemsToList` and `CopyMILItemsToList` as callbacks. When the counter reaches zero, `BeginInvokeSetResults` runs. Nothing ties a reply to the search that asked for it. A slow reply from an older search can arrive after the counter has been reset for a new one. It then copies stale items in and decrements the new search's counter, so the drop-down can open early with a mix of old and new rows. The callbacks also probably run on whatever thread the suggest services use.

My fix is a generation number. Each search increments a `_searchGeneration` field and captures the value. Each callback is wrapped so that it goes through `Dispatcher.BeginInvoke`, and on the dispatcher it calls the original copy method only if the captured value still equals the field. A stale reply is then dropped whole: it adds no items and does not touch the counter. Reading and comparing on the dispatcher means the field is only touched on one thread, as long as searches also start on the UI thread, which is probably true and worth checking. I could compare `Query` instead, but the same text searched twice, or a changed `Category`, would defeat that. Passing a cancellation token would mean changing the PL and MIL suggest APIs. I want to keep this change inside this class.

When the results are applied, `SettingSearchResults()` runs and then rows are added with notifications suppressed. I don't rely on that path emptying the collection first. I clear `_collection` right after `SettingSearchResults()`, so every refresh starts from an empty list. Doing it before `SuppressNotifications()` means the drop-down sees the clear as its own change. I should check that `SettingSearchResults` doesn't depend on the old rows.

There are two smaller issues. In the method that sets `Query` and starts a search from code, `_timer` can be null, probably because it is created later in the control's lifetime, so `_timer.Start()` throws. I guard the call. The query is still recorded, but the search only starts once the timer exists, and I need to confirm nothing else expects it to run at once. In the path that commits `HighlightedRow`, assigning `SelectedItem` probably sets `skipSelectionMade` through a change handler. Then the flag stays set and the next real selection is skipped. I reset it to false right after the assignment and before `OnAutoSuggestSelectionMade`. I still need to check where the flag is set and read.

Tests should start two searches in a row, hold back the first search's PL and MIL replies until after the second's, and check that only the second's items appear and that the drop-down opens only after both current replies arrive. Running the same search twice must not duplicate rows. Calling the query-setting method before the timer exists must not throw. After a highlighted row is committed, the following selection must still raise the selection-made handling.